On the face client group employee authorization page, filter values sent in the query string are ignored on GET. The filter always comes back empty, so filtered views can't be linked, bookmarked or reloaded. The page should pick up its filter from the URL.

The IndexModel page model exposes FaceClientGroupEmployeeAuthorizationFilter, of type FaceClientGroupEmployeeAuthorizationFilterInput, as a plain property next to the GroupList, DepartmentList and EmployeeTypeList select lists. Razor Pages only binds properties marked with BindProperty, and by default only on non-GET requests. So a GET with filter parameters in the query string leaves this property unbound, and whatever OnGet does with it works from an empty or unset input. The fix is to mark the property [BindProperty(SupportsGet = true)] and import Microsoft.AspNetCore.Mvc for the attribute.

I'm choosing this over adding a handler parameter because the form tag helpers probably already render from this property, so binding it directly keeps the form and the query string tied to one object. Two things still need a look. If OnGet assigns a new instance to this property, it would overwrite the bound values and must stop doing that. The names the form posts must match the binding prefix the property name gives. A test should request the page with filter values in the query and check that they appear in the model and in the rendered form.